When a new mask is picked from the mask selection dialog at design time, the old mask, raw text and text are cleared before the designer is told a change is starting. The designer misses those edits, so undo and serialization can lose or mishandle them. All of these modifications should be reported as part of one designer change.

After the dialog returns OK, the designer action clears box.Mask, box.RawText and box.Text first. Only then does it fetch IComponentChangeService, call OnComponentChanging for the "TextBoxArea" property of the component, set "Mask" through its property descriptor to dialog.ChosenMask, and call OnComponentChanged. The three resets therefore happen outside the changing/changed bracket. Any undo unit opened by OnComponentChanging records state that is already cleared. Undoing would then probably restore empty values rather than the previous mask and text.

The fix is to move the three resets so they run after OnComponentChanging and before the new mask is set. I keep the clearing itself because it stops old content from carrying over into the new mask. The type editor does the same reset-then-set sequence on m_instance, with OnComponentChanging on m_instance.Parent, so it needs the same reordering. A test should select a mask, undo, and check that the original mask and text come back.